This file still carries using directives for namespaces and packages that are probably no longer available or needed, such as IFSCL.Core, IFSCL.API, DINO, Malee.List and UnityEngine.Assertions. These stale imports likely break compilation or at least clutter the file. The file should compile cleanly with only the imports it actually needs.

The file's header imports several namespaces: IFSCL.Core, IFSCL.Core.ResX, IFSCL.Core.Audios, IFSCL.API, IFSCL.API.DataFiles, IFSCL.APP, DINO, DINO.Storage.Profiles, DINO.Storage.Settings, Malee.List and UnityEngine.Assertions. The companion files show the same cleanup across the codebase. Bare IFSCL.Core, Malee and UnityEngine.Assertions imports are dropped there too. VarG now sits in the IFSCL namespace, so one file switches to using static IFSCL.VarG. That suggests some of these namespaces were reorganized or removed, and a directive that points at a missing namespace is a compile error, not just noise.

I am only trimming imports here. Unity, TMPro, Odin, Cinemachine, DOTween, Linq and the rest stay, and so does the Debug alias. The risk is a symbol in the body that still resolved through one of the dropped namespaces, such as an Assert call or a type from IFSCL.Core or DINO. I need to check that by compiling rather than assume it. If anything fails, I should fully qualify it or import its new home rather than restore the old import. The check that matters is that the project builds with no unresolved symbols.